While the skill-pick screen is open, the game is paused but the player can still be steered. Input entered while choosing a card, such as moving or dashing, should not reach the player. Only the card selection should respond until the screen closes.

When the skill-pick screen shows, it turns on its panel and sets Time.timeScale to 0. Hide sets the scale back to 1 and turns the panel off. Pausing time does not stop the player's input handling. Presses made while picking a card probably still reach the controller, so the player can turn or build up an action that fires on resume. The PlayerController has an InputBlocked switch, so the screen can turn it on when it opens and off when it closes. I keep a reference to the player from when the screen opened so Hide clears the same instance. That is simpler than adding a pause check inside the controller.

The player is found with FindObjectOfType when the screen opens, not cached at registration, because the player can be respawned between picks. Both uses check for null, in case no player exists. I still need to check whether anything else sets or clears InputBlocked, since a clear here could override it. A test should pin down that movement input sent while the screen is open leaves the player where it is, and that input works again after a card is picked.